In the loop that copies the other-ZWJ hot status values into each device's ListHotStatus entry, the flat position in OtherZwjHotStatusList is written out twice. This makes the bounds check and the read hard to follow and easy to change inconsistently. It should be computed once, with unchanged behavior.

For each i, the inner loop runs j up to OtherZwjHotStatusCount. It only acts when j is below OtherZwj and the flat position i * OtherZwj + j is below OtherZwjHotStatusCount. It then grows listStatus with zeros as needed and copies OtherZwjHotStatusList at that same flat position into listStatus[j]. The product expression appears twice, once in the guard and once in the indexer. If someone later edits one copy, for example to change the stride, the guard stops protecting the read.

I'll compute the position once into a local, nEntry, right before the condition, and use it in both places. I'm keeping the loop bounds, the j < OtherZwj check and the list-growing step exactly as they are, so this is a readability change with no change in behavior. I'll leave the question of whether the loop bounds are right for a separate look. A test should check that, for a few combinations of OtherZwj and OtherZwjHotStatusCount, each listStatus ends up with the same length and values as it does today.